When the app runs under a culture that writes decimals with a comma, such as German, saving an episode writes text node width, height and colour channels with commas. The episode files are meant to use a dot, so those values no longer round-trip reliably. Text node attributes should always be written with a dot, whatever the machine's culture, so files stay portable.

AssetNodeText's save method builds its attribute array by calling plain ToString() on Width, Height and the r, g, b and a channels of TheColor. Plain ToString() uses the current culture, so under a comma culture a value like 0.5 is written as "0,5". Episode files use a dot for decimals. The reader that parses floats is switching to the invariant culture, so a comma-written value would no longer come back as the same number. I will pass CultureInfo.InvariantCulture to each numeric ToString and add the System.Globalization using. I considered setting the culture once at startup, but that would change every piece of formatting in the app, while passing the culture at each call affects only the file format. The other attributes written here (text, font, fontStyle, alignment, the overflow settings) are strings or enum names, so culture does not touch them. ActionNode and the image action params need the same treatment, and so does the float parsing in XmlDataParse and PageNode.

A test should set CurrentCulture to de-DE, save a text node with a fractional width and colour, and check two things. The attributes should hold dots, and reading the node back should give the same values.